The node discovery handler has a local variable whose name is misspelled: it reads "disoveredNode" rather than "discoveredNode". The typo makes the code harder to search and read. It is also part of a wider cleanup of unclear and misspelled names in the core library. The name should be spelled correctly. How discovered nodes are matched, added, named and marked connected must not change at all.

The discovery handler matches each discovered device against Nodes by its 64-bit SerialNumber. It takes the first match, or creates a new Node and adds it to the collection. It then copies NodeIdentifier, SerialNumber, ShortAddress and SignalStrength onto it. If Name is null or whitespace, it defaults Name to the identifier. Finally it sets ConnectionState to Connected. The local holding that node is spelled "disoveredNode". That name appears in every one of those statements after the match, so a search for "discovered" misses all of them. I'll rename it to discoveredNode everywhere in the block. The same cleanup also touches other names: the Singleton spelling in XBeeIO, the parameter names in BubbleSort and the clustering code, and a few locals.

This is a local variable rename only, so nothing outside the method refers to it, and the compiler will flag any occurrence I miss. I am deliberately leaving the logic alone. The order of assignments matters: NodeIdentifier is set while a new node's addresses are still null, so its setter skips the remote name sync. A name set by the user must still survive rediscovery. No new behaviour needs a test. Existing discovery tests, if there are any, should pass unchanged, especially the ones for a known serial versus a new one and for keeping a user-set Name.